The VehicleRoadWorthiness lookups still run their queries through a different Utils helper than the rest of the model CRUD code, which reads records through Utils.V. All four GetData overloads (single record by id and date, paged, and the two sorted variants) should go through the same reader call as the other models, so this file builds and behaves consistently with them.

Each GetData overload builds a SQL string and hands it to Utils.UDT, then passes the resulting reader to DTO.VehicleRoadWorthiness. These are the first overload's VehicleRoadWorthiness_GET call and the paged and sorted variants that use Models.VehicleRoadWorthiness.ALL. The sibling models that turn a query into a list, such as ServiceType, TaxClearanceProcessingException and JobAccountingTaxFees, all call Utils.V and get back a SqlDataReader. Utils.UDT is probably not a read helper that returns that reader, or it no longer fits how DTO mapping expects its input. I'll check its signature before deciding. The simplest fix that matches the rest of the project is to swap each call to Utils.V and leave the SQL text and the DTO mapping as they are. Wrapping UDT or adding a new helper only for this file would just create another path to maintain.

I'm not changing query construction here. The first overload's string, with its quote placement around dt, still needs a separate look. The test should confirm that the file compiles and that each overload returns the mapped list. That covers the id plus date lookup, a paged range, and both sorted forms. Any other callers of Utils.UDT elsewhere probably need the same review.